In FileNameDialog, the `DocumentModel` the dialog receives is stored in a field named `mainForm`, and the constructor parameter is called `mainformObject`. These names suggest a form, which misleads anyone reading the overwrite check or calling the constructor. Please rename both so they plainly say this is the document. Behaviour must stay exactly as it is now.

The dialog takes a `DocumentModel` in its constructor, keeps it in a private field called `mainForm`, and uses it only once. When OK is pressed, it calls `FindPageFile(folderPath, txtLayoutName.Text)` and passes the result to `System.IO.File.Exists`. If a file exists, it asks before overwriting. The object is a document model, not a form, so `mainForm` and `mainformObject` misstate what it is. A reader checking the overwrite logic could wrongly think the dialog reaches into a main window. I'll call both the field and the parameter `document`. The constructor then assigns `this.document = document`, and the explicit `this.` is what keeps the two apart.

This is a rename only. The field is private, so its name can't matter outside the class. Renaming the parameter doesn't break positional calls. It only affects callers that pass it by the name `mainformObject`, which is probably none, but a search of the project for that name is worth doing. `FileName` and `folderPath` stay public and keep their names, and the overwrite prompt text stays unchanged. No new test is needed. Whatever already covers the existing-file prompt should behave identically. At minimum, the project must build, and the dialog should still prompt when a file with the typed name already exists.